This main-window-area source file carries a pile of using directives for namespaces it no longer draws on. Examples are the old configuration, events, keys, send manager, states, encoders and volcano-profile namespaces, plus Meteo application, keys and logic ones. The clutter hides the file's real dependencies and gets in the way of moving to a slimmer build that can be tested. The file should import only what it uses.

The file opens with using directives for a long run of namespaces. These include ClientSocketGUI.Common.New, Configure, MainForm.ViewModel, MyEvents, NewKeys, SendMgr, States, Domain.Encoders and Windows.VolcProf, along with Meteo.Application.Model, Meteo.Common.Keys and Meteo.Domain.Logic. Other parts of the project are being reworked, including a flight-documentation form and new test projects that drive the main window, reports and printing. Some of those namespaces are probably going away or are no longer referenced here. A stale using that points at a namespace that no longer exists breaks the compile outright, so these have to go rather than just be tidied. I'll keep the directives the body still needs: Infrastructure, Model, Properties, UserControls, Utils, Windows, the DevExpress grid and editor ones, Meteo.Domain.Model, MetarParser and the System ones.

Before dropping each directive I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy miss, because nothing in the code names the namespace they come from. A clean build is the real check. Beyond that, the new tests that start the program and open the main window exercise this code at run time.